The preset test in JobTests does not restore XDG_CONFIG_HOME exactly. If the variable was set to an empty string before the test, it comes back unset, so state leaks into later tests. The Poll helper's doc comment also always says five seconds, even though callers can pass a different timeout.

Configure_SavesLoadsAndManagesPresets saves XDG_CONFIG_HOME by reading it and collapsing null to "". In the finally block it turns "" back into null. That round trip cannot tell "unset" apart from "set to empty", so a run that starts with an empty value ends with the variable removed. The simpler fix is to keep the value as a nullable string and pass it straight back to SetEnvironmentVariable. Passing null removes the variable, and passing any non-empty value restores it as it was. This drops the sentinel comparison altogether. On some platforms setting an empty value may itself act like removal, but that is the runtime's behaviour and not something the test should add. Nothing else in the test needs to change.

The Poll summary claims it waits up to five seconds. The method actually takes timeoutMs and only defaults it to 5000, so I am rewording the comment to match the parameter. That is a comment-only fix with no change in behaviour.